When the install utility launches an external process with redirected output, it can hang forever if that process writes a lot to standard output. It reads one stream fully before the other. Both stdout and stderr should still be captured and logged, but without stalling the installer.

With isRedirectOutput set, the code first reads proc.StandardError to the end inside a using block and logs it. Only after that does it open proc.StandardOutput and call ReadToEnd. This is the classic redirected-pipe deadlock. If the child fills the stdout pipe buffer, it blocks on its write and never closes stderr. Our ReadToEnd on stderr then never returns, so the parent and child wait on each other.

I want to keep the existing structure, with stderr read synchronously and the isError handling and logging order unchanged. So I will start proc.StandardOutput.ReadToEndAsync() before touching stderr and collect its value with stdoutTask.Result where the sync read used to be. The existing using block still disposes the reader once the task has finished. Switching to OutputDataReceived events would restructure more code than needed. A test should run a child that writes a large amount to stdout and a little to stderr, then check that it finishes and that both outputs are logged.